The UI test helpers for finding a control by name, showing a form with its Load run, and clicking a button are defined inside the message-form test data module. Yet the main-window and settings-form tests depend on them too. Every caller also has to spell out the control's type for something as simple as setting a text box's Text, and has to construct the form itself before showing it. I want one shared, shorter way to open a form and reach its controls that every form test can use, so new form tests read cleanly and don't depend on one suite's data module.

Today `Ctl(Of T As Control)` looks a control up with `Controls.Find(name, True).Single()` and casts it to `T`. `Opened(Of T As Form)` takes a form the caller already built, shows it while `AnsweringDialogs` expects no boxes, and returns it. `Click` performs a button click and collects the dialog texts. All three live in `MessageTestData`, next to `Market()`. In the main-window tests they are used as `Opened(New ElveLin.frmMain)` and `Ctl(Of TextBox)(m, "txtdelay").Text = ...`, repeated for each delay box and the URL box.

The need is partly about where these helpers live and partly about how noisy the calls are. Every use in `MainWindowTests` only sets `Text`, and `Text` is already on `Control`, so the type argument adds nothing. I'll give `Ctl` an overload with no type argument that returns the control as found. Callers that need a specific type can still ask for one. For opening, every caller builds the form with `New` and hands it straight over. A generic `Open(Of T As {Form, New})()` that constructs, shows and returns the form removes that step. I prefer this to keeping `Opened` and only moving it, because no test needs a pre-built form. The settings tests that dispose a form and open a fresh one still just call it again.

These helpers, together with `Click`, go into a shared test-support module. The settings tests have their own private `GridClick`, which sets `CurrentRowIndex` and invokes `OnClick` by reflection; that becomes a shared `PickRow` so other grid tests can use it. The queue-folder setup at the end of `Market()` probably also belongs in a shared helper, which I'll call `FreshQueue`. That file's setting tests get the name `MessageSettingFormTests` so the class says which forms it covers. I'll also need to update every other caller of `Opened`, `Ctl(Of ...)` and `GridClick` across the test project, and that still needs a search.

The risks are behavioural. `Open` must still assert that showing the form raises no message box, as `Opened` did. `Ctl` must keep the recursive search with `Single()`, so a duplicate or missing name still fails loudly. `MainWindow()` still calls `FillClient` and `FillGroup` after opening. The existing assertions on `gDelay`, the timer intervals, the registry values and the exit prompt text pin down that nothing changes. Passing those tests unchanged, apart from the call form, is the check.